SceneSelectMapManager has accumulated small readability problems. A local variable is misspelled as "nationAttibute". The boolean parameter of ActivePlayerCountButton and ActiveMapNameList is called "flag", which says nothing about what it controls and is easy to confuse with the nation flag data used nearby. There are also redundant temporaries and a pointless cast when toggling the list's disabled overlay. I'd like the file tidied so it reads clearly, with no change in behaviour: slots are still created and attached the same way, nations are still assigned randomly, and the buttons and overlay toggle exactly as they do now.

Right now, building the map name list and the nation list instantiates a prefab into a GameObject local and then calls GetComponent on that local to get the slot. The GameObject is never used again, so the temporary adds nothing and I can chain the call straight into `clone`. The later uses of `clone` (AttachTo, the scale reset and the rest of the loop body) already go through the component, so those loops behave exactly as before.

In the step that assigns random nations to non-human controllers, the local is spelled `nationAttibute`. Around it is `nationAttributeList` and the loop variable `nationAttribute`, so the typo stands out and makes searching harder. The local lives only inside the `if` block, so I can rename it to `nationAttribute` without clashing with anything. That loop variable belongs to a different method, the nation-list builder. The random pick, the Remove, the NationFlagManager.Current.Generate call with `.flag`, and the dictionary Add keyed by GetNationColorIndex stay the same. I'm leaving the type name `NationAttibute` alone. It is a type declared elsewhere, and renaming it would spread into other files, so that should be a separate job.

The two toggle methods take `bool flag`. In a class that also deals with nation flags, that name is confusing. Calling it `active` matches the method names and what SetActive and `enabled` mean. The parameter is private to each method, and callers pass it by position, so nothing outside the method bodies needs to change. I'd still grep for any named-argument call sites to be sure.

In ActiveMapNameList, `GetComponent<Image>()` already returns an Image, so the `(Image)` cast is noise and I'll drop it. I'm keeping the if/else on purpose and not collapsing it to `enabled = !active`. That would be shorter, but the aim here is to make the intent easier to read without touching the logic. I'm also keeping FindChild as it is. Swapping it for Find is a behavioural and API question for another time. If "DisabledImage" is missing, the code throws the same way before and after.

Behaviour shouldn't change at all, so there's no new logic for a test to cover. What matters is that the scene still works the same. The map and nation lists should fill with correctly parented, unit-scaled slots. Each non-human base should get a unique random nation, its flag should be generated, and its identifier should be recorded. Toggling the player-count buttons and the map list should enable and disable the buttons, the scroll rect and the overlay image in the same pattern as before. A compile plus a manual pass through the select-map scene probably covers it.